The view-model code shows confirmation and information message boxes through an extension-style call on the view model, `this.MessageBox(...)`. This call is ambiguous or no longer resolves, so the project fails to build. The dialogs have to work again, with each prompt and its outcome unchanged.

In this file the publish-grid flow calls `this.MessageBox` twice. One call asks whether to overwrite an existing favourite, and returning early unless the result is true. The other warns that the grid has slicer selections, with `MessageBoxImage.Asterisk`. The wider cleanup probably has the same cause everywhere. Extension-method lookup and short type names such as `Member`, `MetadataException` and `Enum` now bind ambiguously or to the wrong type. The fix in most of them is to name the target explicitly. So I call `FormExtensions.MessageBox` as a plain static method. It takes the same arguments, and the `!= true` check stays, so declining or a null result still aborts.

The same rewrite has to reach every other `MessageBox` call site in other files. Those include the delete-measure and delete-level prompts, the search-results notice and the app options messages. Alongside those, I fully qualify the ambiguous type names. A test should pin down two things for each publish path: when the dialog returns false or null, nothing is saved, and when it returns true, the save continues.